After a connect, the quality (SQM) record upload and the automatic update check run back to back. Each saves a thruput XML file named after the current time, so if both fall in the same second, the second save overwrites the first and one result is lost. Both saves must survive, and the post-connect behaviour needs test coverage.

Today createNewFile builds the name as "TP" plus year, month, day, hour, minute and second, giving one-second resolution. The existing comment says it outright: two saves within the same second reuse the name, and the later one overwrites the earlier. When DoPostConnectAction runs the quality upload and then the auto update with Update.Settings.AutoCheck on, the two saves very likely land in the same second. I'll append tNow.ToString("fffffff") so the name carries the time down to 100 ns, and rewrite the comment to match. I could add a counter or a retry on an existing file, but extending the timestamp keeps names sortable and the format familiar. Anything that parses these names or assumes a fixed length still needs a look.

The test QualityRecordIsPostedAndDeleted calls EndSQMData and UploadSQM directly. I'll rework it to set the AutoCheck preference and call jalsaLor3App.DoPostConnectAction instead. It should still wait for one file in mSqmDir containing "P106", with no Q* files left in the log directory. It should then collect messages until thruput:T0000.DataDownloadSuccess, assert that message is present, and assert that thruput:T0010.UpdatePBUpdateStatus is absent.